In the timeslot channel-power dialog, the Scale to Target Timeslot Power and Close buttons make an extra apply request after normalizing the slot's channel powers. That request should not come from the dialog. Both buttons should only scale the channels, and Scale should refresh the displayed current slot power. The test should also check that the Scale button actually works.

Right now both `m_scaleToTargetTimeSlotPowerButton_Click` and `m_closeButton_Click` call `m_tools.m_normalizeChannelPowersInTimeSlot(TimeSlot)` and then `m_tools.applyNeeded()`. After that, Scale refreshes the controls and recalculates the slot powers, and Close just closes. The dialog shouldn't trigger an apply step of its own. Whatever marks the model as changed probably belongs with the normalization or with the caller, and I still need to check how `applyNeeded` is reached elsewhere. I'll drop the call from both handlers and leave the normalize, refresh and close behaviour as it is. I'm not adding a flag or moving the call into another dialog method, because that would keep the same coupling.

The existing test only covers scaling through Close. I'll extend it to press the scale button before closing. With the configured channels, `m_curPowerTextBox` should read "Cur Timeslot Power = 0.98dB", and after the click it should read "Cur Timeslot Power = 0.00dB". That confirms the refresh still happens without the apply call. The final check, that channel 1 stays 3 dB below channel 0 in slot 2, still holds. I'll reword its comment, since scaling now happens on Scale as well as on Close.